The inspection-synchronisation service keeps sending old data to external systems. Once a confirmation record is more than three months old it no longer counts as synchronised, so the matching lab applications and added or removed fee lines are offered again on every poll. Applications, added fees and removed fees older than three months should simply not be synchronised any more. Separately, when an external system confirms an application and sends back its own ID, the link should be stored as an ordinary application-group mapping. Today it gets a separate key type, so the usual application-group lookup cannot resolve it.

`Synched` gathers the IDs that are already confirmed from `InfInspSynchDAO.GetInfInspSynchInfo`. It passes a start date of the current time minus three months, so it only knows about confirmations from that window. `SynchApplyInfo`, `SynchInspAddFeeInfo` and `SynchInspDelFeeInfo` hand that list to their DAO calls as an exclusion list, but the source rows themselves have no date limit. An application confirmed four months ago is missing from the exclusion list, so it comes back as unsynchronised. That mismatch is the cause: the two sides of the comparison cover different time ranges.

The fix that matches the existing behaviour is to give the data side the same window. The rule is that nothing older than three months is synchronised, not that synchronisation state lasts forever. I'll move the cutoff into one small helper so `Synched` and the data filters cannot drift apart. Applications are filtered on `ApplyTime`. Added and deleted fee logs are filtered on `CreateTime`, since that is when the fee change happened; their `ApplyTime` belongs to the original application. Widening the `Synched` window instead would make the confirmation query grow without bound and would still re-send anything older than whatever window I picked. Pushing the date into the DAO SQL would be more efficient, but it means changing DAO signatures I haven't checked. A LINQ `Where` after the call stays inside this file.

A few details to watch. The comparison is `>=`, so a row exactly at the cutoff is still sent. The cutoff is computed again for each row. `BasCommon.GetCurrentDateTime` may hit the database, so if that costs too much, hoisting it into a local is trivial. A boundary that moves by milliseconds within one call does no harm. The other synch methods (collect, cancel, print, refund, sign and so on) probably have the same asymmetry and still need a look. I'm limiting this step to the three that share the visible pattern.

The second problem is in the key callback. For every confirmation type, `InfInspRel` is written with type `RelKey + Type`, so an application confirmation ends up as type 11. The constant's summary says application groups are resolved through `BasCommon.GetInspRealId` with relation type 0 (`RelApplyGroup`). An external ID confirmed for an application is really the external identity of that application group, so it should be stored as type 0 and the normal lookup will find it. All other synch types keep `RelKey + Type`. I'll update the constant's summary to describe this exception.

The existing guard `CheckInfInspRelExists(key.Id, null, null, null)` checks only by ID. If an application group already has a type-0 relation, for example one created when the application came in from outside, no second row is added. That avoids duplicate type-0 mappings, but it also means a different external ID from the callback is quietly ignored. That is the current behaviour and I'm not changing it here. Any type-11 rows already written stay as they are; whether they need migrating is a separate question.

Tests should cover these cases. `SynchApplyInfo` leaves out an application whose `ApplyTime` is more than three months old even though there is no confirmation row, and still returns a recent unconfirmed one. The add-fee and delete-fee variants behave the same way on `CreateTime`. A key callback with the Apply type creates a relation of type 0 that `GetInspRealId` can resolve. A callback with another type, such as Print, still creates type `10 + type`.